The measurement screens disagree on how they mark a result's ratio and polarity validity: each uses its own state name, and some, like this current-ratio screen, leave freshly computed results undefined. A computed result should be flagged valid consistently on every screen, so reports and pass/fail display read it the same way.

Right after this screen computes ResCorrectedISec from the measured and nominal currents, it sets both ResultValidity.Ratio.Validity and ResultValidity.Polarity.Validity to NOT_DEFINED. It resets ResPolarity to NOT_DEFINED before the strict comparison against TolPolarity. So a result that has just been calculated carries an undefined validity rather than a valid one. The other ratio screens use several different names for the same idea: VALIDITY_NULL, NONE, VALIDITY_NONE, VALID, Valid. Anything reading these flags downstream cannot treat them uniformly.

I'm settling every screen on one pair, VALID_ for a computed reading and NOT_VALID_ for a manual or unusable one. This screen takes VALID_ for both flags, the same as the reset on the similar voltage screen. I'm not renaming the polarity values: ResPolarity stays NOT_DEFINED, and the strict tolerance comparison is unchanged. Any remaining use of the old validity names in other screens or the enum still needs a look. A test should check that after a computation both flags read VALID_ and that the polarity outcome at the tolerance boundary is unchanged.